The parks list in the main admin is inconsistent and wrong in a few places. The "open park site" link points to a fixed external host, and the add-park wizard uses different fixed hosts of its own. None of them match the deployment the admin is actually running on, including local development. The overdraft column is labelled "Баланс" (balance). After changing the status or park-type tab, or resetting filters, the first page is loaded but the pager still shows the old page, and reset leaves the old search text in place. Park links should follow the current host, labels should be accurate, and the pager and search should match what is loaded.

Today the dropdown item that opens a park's cabinet builds its href as "https://" plus the domain plus a hard-coded suffix. The add-park component and its base class each hard-code their own, different suffixes. So the three places that should agree already disagree, and none of them works against a dev host or a staging host. I want a single helper that takes the app's current base URI from NavigationManager and replaces the host's first label with the park's domain, keeping the scheme and port. I'll make it an extension method, ParkSiteUrl, in ZenreZo.Client.Utils. That means this file swaps the ZenreZo.Client.Utils.Requests import for ZenreZo.Client.Utils. I also drop the TaxiParkTransactions import, which this file no longer needs. I should still check that nothing else here relied on those two namespaces.

The obvious alternative is another hard-coded string per environment, or a configuration value. Deriving the URL from the running host needs no configuration and stays correct wherever the admin is served, as long as parks live as sibling subdomains of the admin host. There is an edge case: a host with no dot, such as a bare "localhost". There the helper just uses the domain as the whole host. That is the best guess available, though it won't resolve everywhere. Also, the wizard lowercases the domain before building the URL, while this list passes context.Domain as stored. I should look at whether stored domains can carry uppercase or be null.

The pager bug is plain. ResetAll, TabStatusChanged and TabParkTypeChanged all call GetParks with skip 0. None of them touch _pageIndex, so the table keeps highlighting whatever page the user was on while showing first-page rows. Setting _pageIndex to 1 before each fetch fixes that. ResetAll also clears request.query but not searchText, and the search field is bound to searchText. After a reset the box would still show the old term, and TabStatusChanged and TabParkTypeChanged pass searchText into their fetches, so the next tab change would quietly filter again. Clearing searchText in ResetAll closes that gap. I'll update the comment to say "page 1" rather than "skip 0". Separately, the page gets a PassNewTaxiPark callback that resets filters after a park is added. It also disposes its RefreshParkMethod subscription.

Smaller fixes follow. The column bound to c.OverDraft is titled "Баланс", which misleads, so I'll retitle it "Overdraft". The Telegram dialog's ModelVisiblity parameter is being renamed from toTero to isForAll, so the named argument here has to follow. I'm also dropping the table's Resizable attribute and the delete icon's AriaLabel. I think the component versions in use probably don't declare those parameters, which would fail at render, but I should confirm before removing them.

Elsewhere, the wizard's url property and Step2's openUrlInNewTab call switch to the helper, and the base class gains an injected NavigationManager. _AddTaxiPark casts ConfigStep to int for its switch. Supporting pieces for the wizard steps come with it.

Tests should pin down the helper's outputs: admin.localhost:5080 with "park1" must give park1.localhost:5080 with the same scheme, and a dotless host must give the domain alone. On the list, after ResetAll, _pageIndex should be 1, and searchText and request.query should be empty. After either tab change, _pageIndex should be 1 and the fetch should start at skip 0 with the current page size.